In the brick-matching code, the boolean that detects two bricks in neighbouring columns where at least one is moving is named as if it were about different rows. The misleading name makes this proximity logic harder to read and maintain. It should be named for what it checks.

The loop compares this brick's brickColumn with another brick's brickColumn. It only goes on when their column difference is at most one. The local flag is true when the two columns differ and either brick has isMovingBrick set. When it is true, the code goes on to compare the horizontal distance of the transforms against xDistanceThreshold. So the flag is about columns. Calling it "different rows" suggests a vertical relationship that the condition never tests, and that invites wrong edits later, such as pairing it with a y-based check.

I'm only renaming the local variable so the name matches the column comparison. The expression and the branch it guards stay exactly as they are. The variable is local, so nothing outside this method refers to it. Because behaviour stays the same, no new test is needed. Any existing matching tests should still pass as they do now.